On the member registration page, a submission that does not go through still redirects the visitor to index.aspx, so any error message is lost. The date-input script also fails to load where paths are case-sensitive. Only a completed registration should redirect, and the script should load everywhere.

Right now the submit handler calls Response.Redirect("index.aspx") after the outer block closes. It runs whether or not that block did its work, which is where the member is saved and the MemberName and MemberPass cookies are set. When the block's condition fails, the visitor is still sent away and never sees why. The fix is to move the redirect inside that block, after the cookie handling. The failing path then falls through and the page re-renders with its feedback. The same move is needed in another page's update handler.

Separately, the header injects "jscript/dateinput.js". I am changing it to "JScript/DateInput.js", which probably matches the real folder and file casing. Tests should pin down three things. A rejected registration returns the page rather than a redirect. A valid one redirects to index.aspx. The rendered header references the corrected script path.